The helper that removes a pending request from a queue by its ticket uses one-letter local names (q, n, r). These make a small but fiddly rotate-in-place loop harder to read and review than it needs to be. Rename them to descriptive names, with no change in behaviour.

Today RemoveQueuedByTicket takes a Queue<PendingReq> named q. It returns false at once if the queue is empty. Otherwise it records the starting count in n and dequeues exactly n times. It drops only the first PendingReq whose Ticket matches and enqueues every other item again, so the remaining order is kept and the result is true only if a match was found. The logic is correct, but q, n and r hide what each piece means. The point that the loop bound must be the count captured before the loop, not the live Count, is easy to miss when it is called n.

I am only renaming: q becomes queue, n becomes count, r becomes req. The early return, the found flag and the first-match-only rule stay exactly as they are. Because the parameter name changes, any caller passing it by name would need a look. It is private, so that is probably none. Existing tests should still pass. They should cover removing one of two duplicate tickets, a missing ticket, and that the order is kept.